The asset-to-file caching method in AssetIconCache uses meaningless local names (text, text2, text3) for the cache file name, its full path, and the returned file URL. This makes it hard to read and review. Give these locals descriptive names without changing behavior.

The method creates the cache directory and flattens the asset's relative path into an "asset_"-prefixed file name, replacing slashes and backslashes with underscores. It combines that name with CacheDir, copies the avares asset stream into a file at that path, builds a "file://" URL with forward slashes, stores it in _resolved, and returns it. The logic is fine. The problem is that the three intermediates are called text, text2 and text3, so a reader has to trace each one to learn that it is a file name, a full path or a URL.

I'll rename them fileName, filePath and fileUrl and touch nothing else. The string building, the exception when an asset is missing, the cache entry and the return value all stay as they are. Anything that depends on the generated file names or URLs needs no change. An existing test that checks the returned URL and the flattened file name should still pass unchanged.